The SmartCheck stub's template-type translator in this version folder still refers to TemplateType members (Revolution, Tpm, Enm, RshLm, KwsZm) that match neither the shared enum's names nor the sibling translators'. The five template types should carry the same names everywhere while keeping the wire codes 1, 2, 3, 4 and 10 exactly.

Right now this translator maps Revolution, Tpm, Enm, RshLm and KwsZm to 1u, 2u, 3u, 4u and 10u, and maps the same codes back in ServiceToBusiness. The sibling translators each use their own labels for the same five slots (Load/Custom, Mode1/AutoLearn, CLASSIC/ENVELOPE, and so on). All of them are being moved onto one set of member names on the shared TemplateType: CharacteristicValue, Component, Aggregate, Machine and Special. I will only swap the member names in both switches. The numbers are the device contract, so they must not move. Deriving codes from enum order is tempting but wrong, because the gap from 5 to 9 means Special would not land on 10.

Both directions have to change together, since the comment says they must match exactly. The unlisted cases keep falling into the default branch, so codes 5 to 9 and 0 still have no template type. The inline comment that still names KwsZm as 10 needs a look. Other code that uses the old member names probably needs updating too. A test should round-trip all five members through both methods, check that Special maps to 10, and check that an unlisted code such as 5 still ends in the default branch.